The NZS3404_1997 equation classes still tag their ASI DG3 checks (for example Sec. 10.10.3, the one that combines V_x1, V_x2, d_i1 and d_i2) with the old NORMAL_IMPORTANCE priority name. The priority enum is being moved to a shorter, consistent naming scheme, and every equation should use the medium level under that scheme. The equations have to keep the same relative importance in reports and still compile once the old names are gone. Nothing about how they are calculated or displayed should change.

Right now this equation builds its report text in two branches. One includes TimesFactor in the substitution array and one does not. Both branches pass the reference "ASI DG3 Sec. 10.10.3" and EQuationPriority.NORMAL_IMPORTANCE as the last two arguments. The only problem is the priority member's name. The codebase is standardising on a member called Medium, and the neighbouring DG3 equations (10.2, 10.3, 10.5, 10.10.2, 10.10.4, 10.10.5) are getting the same switch. If this file keeps the old name, it either breaks the build once NORMAL_IMPORTANCE is removed, or it stays inconsistent with everything around it.

I am replacing the member reference in place in both branches. I am not adding a mapping or an alias. An alias would leave two names for one level and delay the cleanup. I leave the substitution arrays, nomenclature IDs, ToSmartString formats and section strings exactly as they are. The one thing I need to confirm is that Medium sits at the same level NORMAL_IMPORTANCE did, so that any sorting or filtering on priority still behaves the same. I should also search the rest of the project for leftover NORMAL_IMPORTANCE uses and for the other old member names, because those probably need the same rename.

Testing is mostly a matter of compiling. Beyond that, a report-generation test should confirm that this equation still lands in the same priority group, with or without the times factor, and that its output text is unchanged.